The shared static field `printName` holds the printer's model string read from key parameter 4, not a printer name, and that misleads anyone reading the iQ4 speed checks. It should have a name that says it holds the model, so those checks read clearly and nobody mistakes it for the printer's display name.

Right now the code reads key parameter 4 into a 20-byte buffer, decodes it as ASCII, and strips the NUL characters. It stores the result in the static `printName` and compares it with "iQ4". That comparison picks where speed comes from: key 202 as two bytes in host order, or the "speed" parameter for other models. The value is a model identifier, but the field name suggests the printer's name. The comments around it already call it the model name, so the field name is the odd one out. I am renaming the field to `printerModel` and not adding a second variable, because one shared static is enough. The behaviour, the decoding, and the "iQ4" check all stay the same.

The field is declared next to `paramName` in the shared class, and every place that assigns or compares it has to move in step. That includes this hunk and the three sites in the other file. I still need to search the project for any other `printName` reference so the build does not break. This is a rename only, so no new test is needed. A check that an iQ4 model still reads its speed from key 202, and other models from the "speed" parameter, would confirm nothing changed.